The desktop layout enum no longer has a separate Custom value. Fixed resolutions such as 1920×1080 are now Windowed layouts with a custom size. The settings view model still checks for Custom, so resolution entries show the plain layout name instead of their width and height. They should show their size again.

Right now the display text in DesktopLayoutViewModel formats CustomWidth and CustomHeight through the localized "Resolution.Format" string only when desktopLayout equals DesktopLayout.Custom. Otherwise it falls back to localizer.GetDisplayName. Custom is going away, and the service that builds the list now creates the resolution entries as DesktopLayout.Windowed with CustomWidth and CustomHeight set. The plain Windowed entry, with no size, sits in the same list. So the layout value alone can no longer tell a sized window from the plain one. I treat a positive CustomWidth as the sign of a custom size. That matches the checks the entitlement view model now uses for IsWindowCustomChecked and its header text.

For edge cases: the plain Windowed entry has no width set. It presumably keeps the default of zero, so it should still show its localized name. Only the width is checked, so a zero height with a positive width would still be formatted. The doc comment on CustomWidth needs updating to match. A test should show that Windowed at 1920×1080 formats as a resolution, that plain Windowed shows the display name, and that the other layouts are unchanged.